When the connected device is not a BaseDevice26002700, the polling tick that reads the last AD24 value silently fails, and the 2600H chart check can throw. Both paths should work for any current device, so readings and chart routing stay correct whatever the device type.

Right now two places in the view model downcast CurrentDevice to BaseDevice26002700. In the polling path, the cast reads TheLastAD24Reading. The comment there admits that any other device type throws, and the surrounding catch swallows the exception, so that tick is skipped without notice. In the chart path, the same cast reads CurrentDeviceTypeIdentity to decide between _GenerateShowingChartData_2600H and the Legacy2600 series. A device of another type would throw there as well. I don't know whether a catch guards that spot; I still need to look.

I want to read both members straight off the type of CurrentDevice and drop the casts. That only compiles if the declared type, or a shared base or interface, exposes TheLastAD24Reading and CurrentDeviceTypeIdentity. I need to confirm that, and confirm that every other device type fills them in sensibly. I prefer this to an "as" cast with a null fallback, because that would still hide the reading for other devices. A test should pin down two things: polling with a non-26002700 device updates the AD24 value, and the 2600H-versus-legacy routing follows CurrentDeviceTypeIdentity without throwing.